In the arcade objective checker, the grid chosen to hold the red treasure star is stored in a variable named g1, which says nothing about its role. Give it a descriptive name so the spawn logic reads clearly, with no change in behaviour.

The code picks a random entry from candidateGridIDs, looks it up in mapController.GridList, and stores it as g1. If that grid is not null, it takes a tile from it, sets the tile to a red treasure with value 1, and keeps it as starTile. The name g1 hints at a g2 that does not exist and hides that this is the grid where the star spawns. Renaming it to spawnGrid fixes that. The same kind of cleanup is happening elsewhere, where names like flag, count and num become meaningful ones. I considered inlining the lookup instead. I keep the local variable because it is used twice, in the null check and in the GetTile call.

The existing comment still holds. If there are no candidate grids, Random.Range(0, 0) returns 0 and indexing the empty list throws. I am not fixing that here, because this is a pure rename. No test is needed beyond confirming the code compiles and the star still spawns on a tile from a candidate grid.